Assigning an entity list or entity type on one load does not stay with that load: other beam and face loads can show the same values. Each load should keep its own list and type, start with an empty list set to Element, and accept a new type, face loads included.

The symptom is that loads behave as if their entity list and entity type live in one shared place instead of on each instance. The likely cause is that BeamLoad and FaceLoad keep these values in static or otherwise shared storage, or pass them through a common default that gets written back. I still need to check where EntityList and EntityType are declared and whether FaceLoad exposes a settable EntityType or only a fixed one. The fix I want is plain per-instance fields with Element and "" as defaults. I don't want a shared registry keyed by load, because per-instance state is simpler and needs no cleanup.

Other load types and any writer that reads these properties need a look so they read the instance values. The test should create two BeamLoads and one FaceLoad. It should set the list on both beam loads and the type on the second. Then it checks that the first keeps "1 2" and Element, that the face load still has Element and an empty list, and that setting Member on the face load sticks.